The data-access code for users is hard to read because its local names describe the wrong things. Lambdas over `xuser` call each row `theActivity`, a self-join names its rows `theFocus` and its result `numbers`, discount cards are stored in a variable called `aUser`, and order lists use the name `Order`, the same as the entity type. Readers keep stopping to work out what each query really handles. Every name should say what it holds, in the same style as the other logic classes now being cleaned up, and nothing the queries return may change.

Right now this class reads users, discount cards and orders through `m_CosmeticDC`, but the local names often come from some other part of the domain. `GetAlles`, `GetAlles1` and `GetAlles10` filter and sort `xuser` rows by `tel`, by nothing, or by `tuserid`, then order by `time` descending. In every one the lambda parameter is `theActivity`. `GetAllnumbers` joins `xuser` to itself on `tuserid` equals `id`, with the outer row named `theFocus` and the result named `numbers`. `GetDiscountCardByUserId` and `GetDiscountCardById` store cards in `aUser`. `GetAccConsume` and `GetAccBack` put their order lists in a local called `Order`. The code runs correctly. It is just hard to read.

The `Order` local causes the most trouble. It has the same name as the `Cosmetic.DataEntity.Order` entity, so `Order.Count` and `Order[i].Price` look like they refer to the type until you spot the declaration. I am renaming it to `orders`, which also shows it is a list. The discount card locals become `discountCards` for the list and `discountCard` for the single card. The `xuser` lambdas use `theUser`. In `GetAllnumbers` the outer range variable becomes `theUser` and the result becomes `users`. The inner `thexuser` keeps its name. It already describes a user row, and it still reads differently from the outer one, so `tname = thexuser.name` stays clear. I am leaving method names such as `GetAlles10` and `GetAllnumbers` alone, because callers use them. Only locals change, so no caller has to change.

One line in the level update is more than a rename. `cmd.Parameters.AddWithValue("@jibie", (object)aLevel ?? string.Empty)` casts to `object` before the null-coalescing operator, and that cast does nothing useful. Dropping it only compiles if `aLevel` and `string.Empty` have compatible types, so `aLevel` is probably a string. In that case the result is the same as before: a null level still becomes an empty string. `AddWithValue` takes an `object`, so the string converts to it at the call anyway. If the build fails at this point, the parameter type needs another look before I remove the cast.

Behaviour must stay exactly the same, so I am not adjusting any of the queries. `GetDiscountCardById` still calls `Single()`, so it throws when no card has the id and also when more than one does. `GetAllnumbers` is still an inner self-join, so users whose `tuserid` matches no `id` are left out of its result. It also still returns a deferred, anonymous-typed query. `GetAccBack` still filters on `State == "取消"`, and both sum methods still add up `Price` in the same loops. I am keeping the loops and not rewriting them as `Sum()`, because this pass is only about names.

The same naming clean-up is happening in the other logic classes. There `sqlConnectionString` becomes `sqlConnection`, the coupon queries use `theCoupon` and `theUser`, and the card queries use `theCard`, replacing the borrowed `theFocus`, `theProduct` and `theActivity`. Keeping `theUser` for `xuser` rows here matches that. Before I finish, I should search the rest of this class for other locals borrowed from activities, focus or products.

A test should fix the outputs before and after. `GetAlles`, `GetAlles1` and `GetAlles10` should return the same users in `time`-descending order. `GetAllnumbers` should return the same anonymous rows, with `tname` taken from the joined user. `GetAccConsume` and `GetAccBack` should return the same sums for a user who has a mix of cancelled and other orders. `GetDiscountCardById` should still throw for an id with no match. The level update should still store an empty string when given a null level.